When a bonus case is opened in the first slot, the number shown on the bonus item for money, OH or IO is 1.5 times the base amount and can include a fraction. The player is credited only the whole part, so a base of 25 shows 37.5 but pays 37. The shown amount should always match what is actually credited.

In OpenBonus, the index == 0 branch sets each reward field on ItemBonus to the truncated value (int)((int)x * 1.5). The BonusText label, however, is built from ((int)x * 1.5).ToString(), which is a double. For odd base amounts it shows a trailing .5 that the player never receives. On a culture with a comma decimal separator it probably also shows "37,5". Even base amounts look right only because the product is already whole. The same mismatch appears in all three blocks: Money, OH and IO.

I could round the label instead, but the credited value truncates, and the label has to match what is paid. So I apply the same outer (int) cast to the text, which makes it an integer string. I am keeping the existing truncation rather than switching both to rounding, because that would change payouts. The else branch for other indices still needs a look to see whether it formats its values the same way. A test should pin down that for a base of 25 both the label and the field read 37, and that an even base such as 24 gives 36 in both.